When a list of CertificateUser records is turned into a DataTable, the AuditState value is lost. DataRowToModel reads AuditState, but the table built by ListToTable has no such column. A table made from models therefore cannot be read back into equivalent models. Audit status should survive the round trip, with null values kept as null.

Right now ListToTable builds a column set for CertificateUser that goes from CertificateNo and FillinID straight on to ActionItem, Remark1 and the rest. It never adds an AuditState column and never writes the property. DataRowToModel does read AuditState, so any table built here cannot be fed back through it as is. The doc comments on the property and on ListToTable even state this gap. The fix is to give the table an AuditState column of type int. I will place it next to FillinID in both the column definitions and the row filling, and set it from model.AuditState with SetField<int?>. That matches how the other nullable members are handled: the column uses the plain type, and SetField turns a null into DBNull. I considered only dropping the read from DataRowToModel, but that would throw data away instead of keeping it.

Both doc comments need rewording so they no longer claim the column is missing. It is worth checking whether a caller uses this table for a bulk insert mapped by column name or position. Such a caller probably has to accept or map the new column. A test should round-trip a model with AuditState set and one with it null, and confirm the value comes back unchanged and null stays null.